The tutorial action checks refer to tutorial steps by bare integers such as 3, 4 and 0. A reader cannot tell which step each number means, and a reordering would silently break them. Steps should be referred to by name, and the behaviour should not change.

ClickPlayAction.IsRunActionTut shows its hint when tutorial step 3 is IN_PROGRESS, or when step 4 is not DONE. It asks PlayerDataManager.GetStateTutorial for these states, passing literal ints. MoveShipAction does the same with step 0 and the level-1 check. The comments just repeat the numbers, so nothing ties 3 to "go to level 2" or 4 to "click play". The StepTut enum already names these steps, so I cast its members to int at the call sites: TutGoLevel2 for 3, TutClickPlay for 4, TutMoveShip for 0. Changing GetStateTutorial's signature would be the more thorough fix, but it would touch every caller. That is a bigger change than this readability fix needs.

The risk is picking a member whose underlying value differs from the old literal. I still need to check that TutGoLevel2, TutClickPlay and TutMoveShip equal 3, 4 and 0 in StepTut, and I should scan other BaseActionTut subclasses for more magic numbers. The comments get the step names too. A test should confirm each action returns the same result as before for every combination of step states.